The "trigger" command handler copies its matching scripts into a throwaway list and crams the reflective OnTriggerEnter call onto one long line, which makes it hard to read. Simplify it while keeping the behaviour: every script on the named object still receives OnTriggerEnter.

Right now the "trigger" branch filters Scripts() to those whose gameObject.name equals words[1] and copies them into a list called target. It then loops over that list. For each script it uses reflection to look up OnTriggerEnter as an instance method, public or non-public, and invokes it with the script's own Collider. A null-conditional call skips scripts that lack the method. The target list is used only by the loop, so I can iterate the Where query directly and put the invoke on its own line. This reads much better than a one-liner.

One real difference is that ToList took a snapshot before any handler ran. With lazy iteration, an OnTriggerEnter that creates or destroys objects could change what Scripts() yields mid-loop, or make it throw. I still need to check what Scripts() returns before relying on that. A test should trigger a name shared by several scripts and confirm each gets the call. It should also confirm that scripts without the method are skipped and that an unmatched name does nothing.